Several accounts-payable behaviours that users rely on have no automated tests, so a regression would go unnoticed. These are: a new bill remembering the "received" choice from the last saved bill; the supplier detail view showing the posting group while the GL module is unlicensed, and using the Philippine mask for the registration number; bill deposit matching being turned off by the AP deposit licence check; AP debit notes opening their source purchase document; refunds added inline in a deposit's nested list; and recalculating a supplier's balance from its GL postings. Each needs a test.

The test class already has helpers that make these tests cheap. Start() gives a fresh object space with a seeded creditor and a purchases GL account. OpenDetailView wraps an object in a window and returns it. Bill(os, amount) creates a posted bill. The existing tests mostly check filters and criteria, though. Nothing drives the controllers, view items or defaulting logic that users actually touch in the AP screens, so I want to pin those down as they behave today. I am adding tests only and leaving production code alone.

The first test covers the "mark as received" default. A brand-new bill opened in a detail view must start with IsReceived false. I then give it the creditor, set IsReceived true and commit. A second bill, created in a separate object space and opened the same way, should then come up with IsReceived true. Using a separate object space matters: it shows the default is remembered across sessions, not just carried on the same instance.

The second test covers the supplier detail view. I cast GlobalData.Instance to the common GlobalDataProvider and set CountryCode to "PH". Then I check that the PostingAccountGroup item has Show visibility through IAppearanceVisibility, and that the RegistrationNo property editor's EditMask is "###-###-###". The country code is global state that would leak into other tests, so I reset it to null in a finally block.

Two tests exercise actions. For Bill_Deposit on BillDepositViewController, I assert that the action's Active entry under "IsModuleEnabled" is false and that its overall ResultValue is false. I only record the outcome the current setup produces; I don't try to change it. For OpenPurchaseDNController, I create a PurchaseDN with one detail line (quantity 2, unit price 10) and commit. I then open the matching APDN by the same Id and execute ActionOpenPurchaseDN. Swapping in a plain ShowViewStrategyBase lets me read the shown window from ShowViewStrategy.Windows and check that its current object is that PurchaseDN. I should still confirm that an APDN really shares the purchase document's key. The test's GetObjectByKey call assumes it does.

The nested refunds case is the subtle one. I open a new CreditorDeposits and find the ListPropertyEditor whose PropertyName is "Refund". I take that frame's NewObjectViewController and set the show-view strategy only after the view is built. Then I run the NewObjectAction's single item. The expected result is that deposit.Refund contains exactly one object, that object is new in the same object space, and no window was opened. That proves the refund is added inline rather than through a popup detail view. Assert.Single also guards against a duplicate add.

Last, the balance recalculation. I post two bills of 100 and 50, force creditor.CurrentBalance to 0 and commit, so a stale value is in place. I then build a root Creditors list view in a View-context window, select the creditor, and run the single SimpleAction on RecalculateAPBalanceViewController. Both the in-memory creditor and a fresh object space should read 150. That shows the value comes from the GL postings and is actually saved, not just set in memory. These tests need the DevExpress.ExpressApp.Editors using for PropertyEditor and ListPropertyEditor.